In InventarioRunas, the three places that place a rune icon into an inventory slot keep the freshly instantiated icon in a local called `removedor`. That means "remover" in Portuguese, but the object is the rune's visual icon in the slot, not anything that removes. Anyone reading or maintaining the inventory code is misled about what the object is for. I want the local in all three spots renamed so it says what the object is. Behaviour must not change in any way: same instantiation, same RunaData setup, same position, sprite and name.

Right now, each of the three slot-filling paths in InventarioRunas does the same thing. It instantiates the `inventarioRuna` prefab under `slots[...].transform` and stores the result in a local named `removedor`. It then takes that object's `RunaData`, fills in `runa`, `quantidade` and `slot`, and adds the data to `runaDataList`. Finally it snaps the object's position to the slot, calls `runa.InstanciaSprite()`, sets the `Image` sprite and sets the object name to `runa.Nome`. The three paths are the loop that searches for the first slot with `ID == -1`, the overload that fills a given empty slot, and the method that rebuilds `runas[slot]` from a rune plus a quantity. Nothing in that object's life removes anything. The name is simply wrong, and it is likely to send a reader looking for deletion logic that isn't there.

I'm going to rename the local to `iconeRuna` (rune icon) everywhere it appears. That keeps it in Portuguese, matching the rest of the identifiers, and describes what the object actually is. I'm deliberately leaving the duplicated instantiation and setup block alone. It is repeated three times and could be pulled into a helper, but that is a structural change and this should be a pure rename that is trivially reviewable. The same naming cleanup applies elsewhere and I'll do those at the same time, each a local-only rename with no logic change:
- vague `aux` and `auxRuna` locals in RunaSlot's drop handling become names that say they refer to the slot's target rune;
- `aux` in SelecaoRunas.TotalRunas becomes `total`;
- `_source` in VariacaoPitch becomes `audioSource`;
- `tfa` in RunaDatabase becomes something that says it is the runes file;
- `timeidRaw` in RoundManager becomes a name tied to spawn time.

There are no real edge cases, because only local variable names change. The one risk is missing an occurrence in a method and breaking compilation, or shadowing another name in the same scope. I'll check that none of these new names clash with existing fields or locals in their methods. The ordering of statements, the values written to `RunaData`, and the `quantidade` handling in the third method all stay exactly as they are.

For verification, a compile is the main check. Beyond that, an existing play-mode or manual check of adding runes to the inventory, both with and without an explicit slot, should show icons appearing in the right slot with the right sprite, name and quantity. Swapping runes between inventory and selection should behave as before. A test that adds a rune and asserts on the resulting `RunaData` entry's slot, rune and quantity would pin the behaviour, though it isn't strictly required for a rename.